The dynamic value wrapper is awkward in the inspector and fragile at runtime. It shows all three fields — ScriptableValue, BehaviourValue and StaticValue — whatever provider is chosen. Setting the value when the provider is static throws if StaticValue is null, which happens with strings. Only the field for the selected provider should show, and setting a null static value should work safely.

Right now BaseDynamicValue exposes ValueProvider, ScriptableValue, BehaviourValue and StaticValue as plain public fields. The inspector draws all of them, so designers see inputs that the selected provider ignores. I'll use Odin's ShowIf and gate each field on the matching IsScriptableValue, IsBehaviourValue or IsStaticValue check. I'm assuming those members exist and compare ValueProvider. I should confirm that before relying on the attribute, because ShowIf resolves by name.

In the setter's STATIC branch, the code calls StaticValue.Equals(value). That dereferences StaticValue, so when T is string and the field is still null, it throws. I could add an explicit null check. Calling the static object.Equals(StaticValue, value) is simpler. It handles null on either side and keeps the current behaviour: equal values return early, and otherwise the code assigns and calls NotifyListeners. A test should pin three cases: null to non-null notifies, null to null does not, and same-value assignment does not notify.